The boolean in the World Domination "show more" panel that tracks whether the panel has already been populated is called `isHack`. The name says nothing about its purpose, so anyone reading OnEnable or the Display methods has to work out its meaning from the surrounding code. Please give it a name that describes what it tracks. Behaviour must stay exactly the same.

The flag is set to true by both DisplayRegions, which also saves m_activeEvent, and DisplayRequirements. It is set back to false at the end of ClearList. OnEnable replays DisplayRegions with the saved event only when the flag is false and an event is stored. So the flag records that the panel holds content from a DisplayRegions call, because the ClearList call inside DisplayRequirements resets it to false right after it is set, and it lets OnEnable skip redoing a regions fill made right before enabling. The name `isHack` hides that. The existing comment has to explain it, and even the comment refers to the flag by the bad name.

I'll rename it to `isFilled` everywhere: the field, the OnEnable check, both assignments in the Display methods, the reset in ClearList, and the OnEnable comment so it matches the code. The field is private, so I expect no other code to touch it, though a quick project search is worth doing. I'm deliberately leaving the logic alone. For example, it is not my job here to decide whether DisplayRequirements should also save the event. That would change behaviour and go beyond a rename. A test, if one exists, should confirm the unchanged behaviour: re-enabling the panel without a fresh Display call rebuilds the regions, and enabling it right after a DisplayRegions call does not fill it twice.